The catwalk sign-up check in the main UI decides who counts as a group leader by comparing the player's position against the bare numbers 4 and 3. Those numbers hide their meaning and can fall out of step with the dance-group rank definitions. The check should clearly express "Leader or ViceLeader" while keeping the same sign-up behaviour.

Right now, in the SigningUp stage, the main UI enables the button only when MyDanceGroupData.m_MyPosition equals 4 or 3. Every other position sees the member notice and a disabled button. The comment spells out "positions 4 and 3" and adds nothing about what they mean beyond calling them leaders. The rank enum PositionLev already names Leader and ViceLeader, so I compare against those values, cast to byte to match m_MyPosition. I do not introduce a helper or a new constant. This stays behaviour-preserving only if Leader and ViceLeader really hold 4 and 3, and I still need to confirm that in the enum definition.

The cheer permission in CatWalkPKUI_Liked uses the same literal check, so I update it the same way to keep the two screens consistent. A test should cover both kinds of player. A player at Leader or ViceLeader should get an enabled sign-up button. A player at any other rank should see the disabled state.